The stored food amount is written as text but read back as a whole number, so reading it only returns -1 by chance of a type mismatch, never a real stored value. Food should be read back the same way it is stored.

Right now ClearUserData writes PREFERENCE_FOOD with SetString("-1"), but GetFood reads the key with GetInt and a default of -1. PlayerPrefs keeps one type per key, so after a clear GetFood only returns -1 because of the type mismatch, as the existing comment admits. Any other string stored under that key would also come back as -1. Experience already uses a string form in ClearUserData, so I'll treat food as a string too: GetFood reads it with GetString, defaulting to "-1", and parses it with int.Parse. I'll also reword the comment to say the value is parsed back.

The other route is making ClearUserData call SetInt. But the string form is what this file already writes, so I keep that and change the reader. One risk is that int.Parse throws on non-numeric text. Another is that any code saving food with SetInt would now read back as "-1", so every writer of PREFERENCE_FOOD still needs a look. A test should check that GetFood returns -1 after ClearUserData and returns a stored numeric string.